The "Zaokrouhlit" (rounding) checkbox on the parameters tab does the opposite of what it shows. Ticking it stores "false" and leaving it unticked stores "true". Printed output then rounds when the user asked it not to, and the reverse. The stored value should match the checkbox state.

Right now `Zaznam["Zaokrouhlit"]` is set to "false" when `cbZaokrouhlit` is checked and to "true" when it is not. A comment marks this inversion as deliberate. Every neighbouring string flag (`Valorizacni_obj`, `V_mene`, `Str_po_obj` and the others) maps checked to "true". This one is the odd one out, and a user who ticks "round" gets no rounding. The same inverted mapping also exists where `sdb["Zaokrouhlit"]` is filled in the other parameters form, so I fix both together. Otherwise the two paths would disagree, and whichever one saves last would decide the behaviour.

The simplest fix is to map checked to "true" and drop the misleading comment. The columns stay strings rather than bools, so nothing about the stored type changes. I still need to check whether any reader of `Zaokrouhlit` inverts it again. A double inversion would make the current UI look correct, and fixing only the writers would break it. Any code that loads the stored value back into `cbZaokrouhlit` needs the same check. Rows saved earlier hold inverted values and will flip meaning, which may need a data fix. A test should confirm that checked stores "true" and unchecked stores "false" in both forms.